The `Certificate` interface in the `evteto.esx.attestation` namespace is declared in this file. The service bindings should declare each type and member in only one place. A second declaration of the same interface, or of the same client properties on the API partial classes, probably stops the project from building. We want a single clean definition.

This file declares a `Certificate` interface near the end of the `evteto.esx.attestation` namespace. It has eight methods: `Get`/`GetAsync` returning `CertificateTypes.Info`, and `Set`/`SetAsync` taking a `CertificateTypes.SetSpec`. Each comes as a short form and as a form that takes an `Action<Progress>` and an `InvocationConfig`. Its comment says the stub forwards the short form with null for both. The interface is not marked partial. If another file declares the same name in the same namespace, the compiler rejects it. I expect that is the cause, though I still need to confirm where the other declaration lives. The same pattern shows up in the policy API partial classes, which declare `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory` in the parts I am changing.

I will drop this copy rather than rename it or make it partial. Making it partial would still leave duplicate method signatures. Renaming it would split callers across two types. I need to check that the remaining declaration has all eight overloads, including the progress-handler variants, with the same signatures. I also need to check that the stub still compiles against it. A build of the whole solution is the main test. A check that the stub's short overloads still pass null for both extra arguments would also be worth having.